The channel collection in PowerWizardChannels still filters providers on the old mechanical voltage and current signal types. Those categories are being folded into plain voltage and current across the data layer. The collection should accept torque, voltage and current providers under the consolidated naming, so that measurement methods' signals keep showing up.

Today this collection admits a provider only when its signal type is Torque, MechanicalVoltage or MechanicalCurrent. It checks this in two places: the add path, guarded by a Contains check, and the path that re-evaluates a provider after its SignalType changes, which calls AddInternal. Everything else goes to the default branch. Per the comment there, a provider whose type leaves the accepted set is hidden but stays hooked. The PWSignalType enum is being reshaped: measurement methods now tag their aliases with Voltage and Current instead of ElectricalVoltage, ElectricalCurrent, Actual or Normal. If I leave the old mechanical cases, they will either stop compiling or quietly filter out every voltage and current signal.

I replace the two mechanical cases with Voltage and Current in both switches. The two lists must stay identical, or a provider could be accepted on add but hidden on type change. Torque keeps its place. Voltage_Calculated and Current_Calculated still fall to default. I'm not sure they should stay excluded, and other consumers of the enum probably need a check too. A test should cover three things: a provider typed Voltage or Current is added; retyping it to Unknown hides it; retyping it back brings it back.